Every NamePipeServer instance hooks into the static connect and disconnect events of NamePipeService and never detaches. Closed servers stay referenced and keep relaying client connect and disconnect notifications to their subscribers. Closing a server should stop it from receiving and re-raising these events, so discarded servers can be collected and stale handlers no longer fire.

Right now the constructor subscribes to NamePipeService.ConnectEvent and DisconnectEvent with anonymous lambdas that forward to CilentConnectEvent and ClientDisConnentEvent. Because the service events are static, each lambda pins its server instance for the life of the process. The comment already says the handlers are never removed. Since the lambdas are anonymous there is no reference to pass to a -= later. So creating and closing several servers piles up handlers. Every old instance still forwards connection notifications to whoever subscribed to it.

I'll swap the lambdas for two private instance methods, OnServiceConnect and OnServiceDisconnect, that do the same forwarding. Close() can then unsubscribe them by method group. Keeping the lambdas in fields would also work, but named methods are simpler. The unsubscribe goes first in Close, before the try around ServiceHost.Close(), so it runs even if closing the host throws. Calling Close twice is harmless, because removing a handler that isn't attached does nothing. I'll update the constructor comment to say the handlers are removed on close. A test should create two servers, close one, raise a service connect, and check that only the open server's subscribers get the event.